The PDF export generator class is declared as a full class in more than one source file, so the project fails to build with a duplicate type definition. It should compile as one class spread across those files, with each piece of shared state declared exactly once.

Right now this file declares ImPdfGenerator : COp as an ordinary class and also holds the shared fields PdfLnk, font, FontFile, TotalPdfLnks, pPdf, DoAes and encrypt. Another file declares the same class in the same QuadeDor.Export namespace with its own fields, such as ClipRect and CropPict. Two non-partial declarations of one type cannot coexist, so the compiler rejects them. Renaming one of them or merging everything into one file would undo the split that keeps the CMap, link, colour and image writers apart. So I'll mark every declaration partial, keeping the same base class COp on each.

Once the pieces merge, any field declared in two parts becomes a duplicate member error. I'll take the shared fields out of this file and declare them once in a single part, probably a dedicated one. I still need to check the remaining parts for other repeated members and for clashing modifiers or base types. The test is simply that the project builds and the PDF output is the same as before.